In the electrode generation error handler, the failing list item's Tag is cast to ElectrodeInfoData again on every line that touches it. I want the handler tidied so it casts once and reads clearly. When an electrode fails it should still be marked as failed, with the error message stored, exactly as now.

When generating a part throws, the catch block finds the matching ListView item in needProcess by comparing each Tag's ElectrodePart to checkOutPart.DisplayPart. It then checks the item, puts "X" in the third subitem and paints it red. After that it casts item.Tag to ElectrodeInfoData twice more, once to set IsGenerated to false and once to store ex.Message in ElectrodeErrorInfo. The repeated casts are noisy, and a mistake in one copy would be easy to miss. I'll cast once into a local, eleInfo, and use it for both assignments.

I'm keeping the `as` cast and not switching to a hard cast, so behaviour stays the same. If the Tag were not ElectrodeInfoData, the First lookup would probably already have failed. The lookup, the colour and the "X" marker all stay as they are. A test should check that a failed part ends up with IsGenerated false and its error message stored.